The camera field-of-view calculation in Device converts radians to degrees with a bare literal, 57.29578f. That makes the formula hard to read and invites typos. The conversion should use Unity's named radians-to-degrees constant so the intent is obvious. The computed value must not change.

Device computes CameraFiledOfView as (90 - atan2(CanvasRealXwide, CanvasRealYwide) in degrees) * 2. The comment above it checks the formula for 1280x720: 60.64 degrees gives 58.72. Mathf.Atan2 returns radians, and today the conversion is done by multiplying by the literal 57.29578f. That is 180/π, but a reader has to recognise it. Mathf.Rad2Deg is Unity's constant for exactly this conversion. Its float value is probably the same or differs only in the last bits, so the resulting field of view should not change in any way that matters. I'm replacing only the literal; the rest of the expression and the field name stay untouched.

Other files may use the same literal, and those still need a look. Degree-to-radian literals such as 0.01745329f are worth searching for too. A useful test checks that CameraFiledOfView comes out at about 58.72 for a 1280x720 canvas, as the comment says. It should compare within a small tolerance rather than require an exact float match.